After a battle, the screens saved before it are reopened on the return to the lobby, but they are never set up before their saved state is put back. A reopened screen can come back half-restored. The Time Tower's floor list and the tribe world map after a clear are examples. Returning from a battle should bring back each saved screen fully, as it was.

At present, Load_SaveUI opens each saved screen with open_UI, assigns m_SaveFormData, then calls Load_UI and Dismiss. BringIn is never called first. Since a screen's first bring-in is probably what sets it up, Load_UI ends up restoring into an object that was never initialised. Calling Load_UI later would not solve this. The cleanest fix is to bring each screen in before Load_UI, then dismiss it as the code already does, so the front screen still comes in last. One side effect is that the first bring-in on the return probably asks for data again, such as the tower's list. The PvE TimeTower test therefore has to settle before it clicks back, or the list may not have arrived yet.

The tests should check two things. First, that the tower's second floor still opens its stage through TowerListItem. Second, that after a tribe elite clear, OK on Result_Clear leads to WorldMapUI. That map should have dungeonType TribeDungeon and exactly one WorldObj, whose stages are 65, 66 and 53315.